During a flash update, the status label is written directly from the worker thread while the tool asks for run mode and when flash downloading starts. This can throw a cross-thread exception or leave the label not updating. Status messages should show reliably without crashing the update.

The flashing loop runs on a background worker; the bgw.ReportProgress call points to that. Inside the loop it sets StatoLabel.Text to "Asking run mode..." before each DGAskRunMode attempt, up to five tries. Later it sets "Flash downloading..." the same way. WinForms controls may only be touched on the thread that created them. When a debugger is attached this raises InvalidOperationException, and otherwise the behaviour is undefined.

I'll marshal both assignments onto the UI thread with Invoke and a MethodInvoker delegate. That keeps the text exactly as it is and keeps the current ordering. Invoke is synchronous, so the label is updated before the slow serial call or the download begins. Routing the text through ReportProgress would also work, but that channel already carries the numeric progress, so passing strings through it means reworking its handler. Other direct control accesses in this worker probably need the same check. If tested, the test should confirm that the status changes appear without a cross-thread exception.